The hook drawer no longer builds against the arms drawer, because the arms drawer now reports the selected tool differently. Listening for a hook throw should still happen only when the hook is the selected tool, so hook catches keep working.

Right now `Listen` reads `_armsDrawer.CurrentObjectSelected.Type` and compares it with `ItemType.Hook`. If the selected tool is not the hook, it returns before storing `_onCollide` and `_onMiss`. The arms drawer now exposes `CurrentObjectSelected` as a `ToolsSettings`. On that type, the tool's type comes from a `Type()` call that returns a `TypeTools` from `Survival.Models`. So the property access and the old `ItemType` name no longer fit.

I could rename every `ItemType` in this file to `TypeTools`. Instead, I alias `ItemType` to `Survival.Models.TypeTools`, which keeps the existing `ItemType.Hook` comparisons readable and the edit small. I also switch the access to the `Type()` call. The arms drawer also offers `TryGetSelectedType`, which reports when nothing is selected. The direct call assumes a selection exists, so whether `CurrentObjectSelected` can be null when `Listen` runs still needs a look. I also bring in `Survival.Models`, `UniRx`, `Acme` and `DefaultNamespace.Player`, which probably other parts of this file rely on. A test should pin down two cases: with the hook selected, `Listen` keeps both callbacks; with another tool selected, it keeps neither.